When a file upgrade fails early (no file loaded, file missing, or file empty), the tool goes back to idle and returns failure. It never marks the upgrade as finished. Anything watching the upgrade status keeps waiting on a process that has already stopped. These failures should end the upgrade with a failed result, the same way a failed device upgrade does.

UpgradeFile sets the tool busy and then runs a few early checks. Each failing check logs a warning or sets returnToWebMsg to "Upgrade Failed!", sets Program.workStatus back to IDLE and returns -1. It never touches MainForm.mainForm.upgradingFile or upgradPersentRet. The doc comment even says these paths, unlike the switch upgrade, do not set the status to END. Whatever reads upgradingFile to learn when the upgrade is done therefore never sees END for these failures. Probably that is the web progress polling. It may also pick up a stale percent or result.

I'll add two assignments to each of the three early-return branches, right next to the IDLE reset. They set upgradingFile to UPGRAD_STATUS.END and upgradPersentRet to -1, so observers see both "done" and "failed". I'm not building a shared cleanup helper or a try/finally, because the other return paths may already set these fields in their own way. I still need to check that, and check whether -1 is the failure value the status readers expect. The doc comment needs rewriting to match the new behaviour.

A test should call UpgradeFile with a null or empty fileArr and assert three things: it returns -1, workStatus is IDLE, and upgradingFile is END with upgradPersentRet at -1.